When a background operation in the main window fails (the initial data load after the startup checks, filtering the company list, or either of the two send operations), the exception escapes the task continuation. The user gets no explanation, and the busy panel can stay open. Each of these failures should be shown to the user as an error message, and the panel should then close or carry on as it normally would.

Right now each of these operations runs work in a Task and then handles the result in a ContinueWith. None of those continuations checks whether the antecedent task faulted. The filter continuation goes straight to clearing CompanyInfoList and refilling it from dbRecords. The two send continuations call ExecutePanelCloseCommand and then read t.Result. If the task faulted, reading Result throws an AggregateException inside the continuation, and that exception is never observed. So the user sees nothing. In the filter case the panel is never closed either. The startup continuation has a different problem: InitializeDataList is called directly, so a throw there skips the code that follows, which is supposed to leave the panel open with its close button showing.

I'll add an IsFaulted check to the filter continuation and both send continuations. On a fault it closes the panel where that path already closes it, reports GetBaseException().Message through ShowUnhandledException, and returns. For the startup path I'll wrap InitializeDataList in a try/catch, so that after the error is shown the panel logic still runs. I could instead let these exceptions reach the global handler, but a faulted task's exception never gets there promptly, if at all. Explicit handling in each continuation keeps the message and the panel state predictable.

These continuations may run off the UI thread, so the global handler is also being changed to marshal its main-window access through the Dispatcher. Whether ShowUnhandledException is safe to call from a worker thread still needs a look. Tests should pin down three things: a faulted filter closes the panel and shows the message, a faulted send never reads Result, and a throwing InitializeDataList still leaves the startup panel with its close button.